With next-path pagination, the requested count only caps the size of the first page request. After that, pages keep coming until the server runs out. A user asking for 30 items can get far more. Paging should stop once the pages fetched cover the requested count.

NextPathPaginator sets the page-size parameter to the smaller of _pageSize and count, which shapes only the first request. The comment says outright that count does not limit how many pages come back. The loop yields each response and then follows the next link. It stops only on a repeated body or when no next link appears, so count has no effect on when paging ends. I'll keep a pagesYielded counter. After each yield, I stop once pagesYielded times the effective size, Math.Min(_pageSize, count), reaches count. That is the same size the request was shaped with.

I'm counting pages rather than parsing items from the bodies, because this paginator doesn't know the response's item shape. The check sits after the yield so the final page is still handed out, and no request goes out for a page that won't be used. I'll cast to long so the multiplication can't overflow. The check needs both count and _pageSize. Without a page size I can't convert pages to items, so behaviour stays as it is now. The comment needs rewording too.

Tests should cover these cases. Count 30 with page size 100 yields one page. Count 250 with size 100 yields three pages. No count pages until the next link runs out.